The serial read/write and data-encoding code in this data module carries many casts and parentheses that do nothing: bytes cast to int before assigning to an int, nibble indexes cast to byte, constants cast to byte or char, and a stray parenthesised field access. This noise makes the protocol code harder to read and review, and it probably triggers analyzer warnings about redundant casts. I want these redundant casts and parentheses cleaned out so the code reads plainly, with no change at all to the bytes sent to or read from the radio, or to the decoded values.

The module reads packets from a SerialPort and packs or unpacks configuration bytes. In several receive loops, after reading one byte into bufForReceiveData, the code assigns packetPageLen with an explicit (int) cast. The frequency measuring code table is decoded by splitting each byte into two nibbles and indexing number_Table, and each index is wrapped in a (byte) cast. The port setup writes to (sp).WriteBufferSize and (sp).ReadBufferSize while every nearby line uses this.sp. The tone encoding casts val >> 8 to byte, ORs in 0x80 or 0xc0, and casts again. The DTMF flag setup uses buffer[7] |= (byte)0x80 and similar, and the digit conversion adds (char)10 and wraps simple expressions in extra parentheses.

None of this is a bug. The problem is readability and analyzer noise. Every one of these casts is one that C# either performs implicitly or that a later outer cast makes moot, so I can remove them without changing behaviour. I still want to check each one, because casts in byte arithmetic sometimes hide truncation that matters.

Going through the cases: a byte widens to int implicitly, so packetPageLen gets the same value. A masked nibble shifted right by 4, or masked with 0x0f, is always in 0 to 15, so the int index equals the byte index. In the tone encoding, the outer (byte) already truncates to the low eight bits. A bitwise OR with 0x80 or 0xc0 only affects those low bits, so dropping the inner (byte) on val >> 8 leaves dat[0] identical whatever the width of val. Compound assignment like buffer[7] |= 0x80 compiles for a byte target because the constant fits in a byte, and the result is the same 0x80|0x20|0x04. In the A to D conversion, (char)10 is promoted to int in the arithmetic anyway, so plain 10 gives the same sum before the outer cast. Assigning the constant 0x0E to a byte element needs no cast. (sp) and this.sp name the same field.

I am not taking the wider route of restructuring the repeated receive loops or extracting a nibble-to-digit helper. Those loops are duplicated five times and could be unified, but that would be a behavioural refactor touching timing-sensitive serial code. Here I only want a mechanical tidy-up that is easy to review. Casts that do real work stay: (byte)data.Jmp, (byte)(data.Testjump << 2), (byte)val, and the outer casts on subtractions. Removing those either would not compile or would change types.

Edge cases I keep in mind: a number_Table lookup stays inside 0 to 15 since the mask bounds it, and the tone encoding's high bits above the byte were already discarded by the outer cast. Nothing else in the project needs to change. The edits are local and keep every type and signature.

A test should pin the byte-level results so any accidental semantic drift shows up. It should decode a known Frequency_Measuring_Code_Table buffer and compare the strings, encode tone values with 'N' and the other suffix and check that dat[0] has 0x80 or 0xc0 in its high bits, and check that buffer[7] ends up as 0xA4. It should also convert DTMF strings containing 0 to 9, A to D and * and check the digit values, including A mapping to 10 and * to 0x0E.